The business layer classes do not follow one naming style. In the dispatch business class the TG connection string field has its own odd name, and methods copy repository results into throwaway variables before returning them. The code should read the same way everywhere, with no change in behavior.

In this class the field that holds the TG connection is called ConexionTG. The other business classes call the same thing ConnectionStringTG, and this class already names its other two fields ConnectionStringCentral and ConnectionStringEstacion. getJarreos fetches the connection from DataRepository.ConexionTG(), stores it in the field, calls Repository.getJarreos, puts the result in rta and returns rta. The rta variable adds nothing, and the mismatched field name makes the class look different from its siblings.

I'm renaming the field to ConnectionStringTG and returning the repository call directly. That is the same cleanup I'm applying to the estimulo, depositos, bombas and estacion classes. The field is private by default, so the rename should stay inside this class. I still need to check every use of ConexionTG in the file, so I don't confuse the field with the DataRepository method that has the same name. That method keeps its name. Behavior must not change: same arguments, same order, same return value. Any existing test of getJarreos should pass unchanged.